The stock-card test fixture builds its own tables but only creates an empty printers table, so the test's operator has no printer of his own. Printing from the menu under test then lacks a printer assigned to the operator. The fixture should give the operator his own printer so printing paths can run.

Right now the Cards setup creates the test's own tables. It inserts a printing row with KWydruki set to the temp path and DlStrony set to 60. It then calls new TableDrukarki().CreateTable(), which gives an empty printers table and nothing else. Whatever the menu code does when it prints probably looks up a printer for the current operator, and with no row there it either fails or falls back to a default. That is not what the fixture claims to set up.

Rather than inserting a TableDrukarki row by hand here, I'll call Operator.OwnPrinter(). It is probably a shared test helper that creates the printers table and assigns a printer to the test operator, so other fixtures can reuse it. I still need to check that it also creates the table, since the plain CreateTable call goes away. I'll update the summary to say the operator is given his printer. A test should then confirm that printing from the stock-card menu resolves to the operator's printer.